Our UI test names carry prefixes such as J13_, J8_, J10_ and J3_J5_. These codes mean nothing to someone reading a test report, and they make the names harder to scan. The tests should keep only the descriptive part, so that each name reads as plain behaviour.

Every [Fact] in CloseTests starts with J13_, for example J13_CloseEndsTheProgramWithCloseOperate1. The other test classes do the same with their own codes: J8_ for alarms, J10_ for settings, J1_, J9_, J11_, J12_ and J14_ for the main window, and J2_, J3_, J5_, J6_ and J7_ for the device tests. The part after the prefix already says what each test checks, so the code only adds noise. It also probably ties each test to some outside numbering that a reader can't see. Keeping the prefixes and explaining them somewhere would still leave the names cluttered, so I drop them.

I strip only the prefix and leave the rest of each name alone. The combined J3_J5_OpenRunsTheHandshakeAndCloseCloses loses both codes. Test bodies stay unchanged. I need to check that no two renamed methods collide inside a class, and that nothing filters tests by "J" names, such as a CI filter or a script. Those filters still need a look.